When the tool extracts records, the output files are sometimes named with the wrong timestamps. After the download list is sorted alphabetically, each file's time no longer lines up with its name whenever the listing did not already arrive in sorted order. Times from an earlier directory also seem to carry over into the next one. Separately, the short name logged and used for extracted files comes out wrong when the path uses '/' rather than '\'. Every output file should carry its own record's time and a correct short name, whatever the listing order or path style.

Right now the listing loop adds each candidate to potentialDownloadList and stores its time at fileDateTimeArray[x], so both follow listing order. Later potentialDownloadList.Sort() reorders only the names. The download loop walks the sorted list with y and reads fileDateTimeArray by that same position. A name therefore picks up the time of whatever file sat at that index before sorting. The existing comment already says as much. The reset at the end of a directory is also broken. Its loop runs `for (int z = 0; z > 1000; z++)`, which is false at z = 0, so the array is never cleared. Stale times survive into the next pass.

To keep names and times paired I could build a list of tuples or a dictionary keyed by name. The smallest change is to sort both together. Array.Sort(keys, items, index, length) reorders the items array in step with the keys. So I copy the list to a string array, call Array.Sort(sortedNames, fileDateTimeArray, 0, x), and rebuild potentialDownloadList from the result. The names still end up in the same order as before, since both sorts use the default string comparer. Passing x as the length keeps the sort inside the filled slots and leaves the rest of fileDateTimeArray alone. It depends on x equalling the list's count, and the Add and x++ calls sit side by side, so that should hold. If x ever exceeds the list's count, Array.Sort throws, but if x falls short of it the sort mispairs silently. Array.Sort is not stable, so two identical names could swap times, but one listing should not contain duplicate names. I also reword the comment so it no longer describes the old mismatch.

For the reset, I flip the comparison to `z < 1000`. The bound of 1000 should match the array's allocated size, and I need to confirm that where fileDateTimeArray is declared.

The short-name extraction takes everything after the last backslash. For paths built with '/', which probably happens with the newer store layouts and on non-Windows hosts, it returns the whole path. The "Decompressing:" log entry and the pos/shortFilenameNoExtension derivation then work on the wrong string. Path.GetFileName handles the platform's separators. I apply it at all three places that compute shortFilename. The throw when the name has no dot stays as the existing comment describes it. That is a separate problem this task does not address.

A test should put several records in one directory, each with a distinct time, in an order that is not already alphabetical. It should then assert that each output name carries that record's own time. A second directory processed after the first should not pick up any of the first one's times. Zipped records, whose inner paths go through the short-name code, should come out with clean names too.